The raycast scripts on the vehicle build the ray origin by copying the offset into a new Vector3 component by component. bottomRaycast also names its downward direction `fwd`. Both make the crash checks hard to read. Tidy this up without changing any crash-detection behaviour.

In bottomRaycast.Update the origin is written as transform.position plus a new Vector3 built from frontoffSets.x, .y and .z, and that expression appears twice, once for Debug.DrawRay and once for Physics.Raycast. frontoffSets is already a Vector3, so the copy adds nothing and I can add it directly. The direction is TransformDirection(Vector3.down * 1), stored as `fwd`. That name is misleading for a downward ray, and the multiply by one is noise. I'll rename it `down` and drop the scale. The cast distance stays 1f, and the "crash" tag test and the crash handling stay as they are.

frontRaycast has the same origin copy, so I'll make the same simplification there. That script scales forward by 0.8f and passes 0.8f as the distance. I'll leave both alone, along with the existing concerns about world-space offsets and repeated coroutines, so this stays a pure refactor. To check it, I'd confirm that the drawn rays and the crash triggering in play mode are unchanged.